Shutting down the Zusi monitor does not reliably stop its detection loop. The stop signal can be lost, so the loop may keep running or touch its wait handle after disposal. Shutdown should stop the loop cleanly, wait a bounded time for it to finish, and only then clean up.

On shutdown, the dispose path calls Set on the AutoResetEvent `_wait`, then calls WaitOne(1100) on that same event before disposing it. An AutoResetEvent hands one signal to one waiter. If DetectZusiLoop is not blocked on the event at that moment, the disposer's own WaitOne takes the signal right back. The loop then never sees the stop request. The disposer returns at once and disposes `_wait` while the loop may still use it. So the code waits on the wrong thing: it should wait for the loop to end, not for the event.

I'll store the task started in the start method in a `_loop` field and wait on it for the same 1.1 seconds before disposing `_wait`. The `await` in the start method still awaits that task, so the "monitor started" log stays where it is. The null-conditional `_loop?.` covers the case where start never ran. Two points need a look. If the loop doesn't finish within the timeout, disposal goes ahead anyway. If the loop task faulted, Wait probably rethrows. A test should check that disposing a running monitor makes DetectZusiLoop exit before the handle is disposed, and that dispose returns within about the timeout.